In the comparison step of the database sync code, the result of the row set difference sits in a variable called `dfd`, which says nothing about what it holds. The name should say that it holds the incoming rows missing from the stored baseline table, so the logic reads clearly and is easier to maintain.

Right now the code takes `rawData` rows, removes any row that matches one in `DataSetComparisons.Tables[tableName]` using `DataRowComparer.Default`, and stores what is left in `dfd`. If that set has any rows, it is copied into a table and assigned to `FilteredOutRows`. Otherwise `FilteredOutRows` becomes an empty `DataTable`. The name `dfd` is unclear. What it holds are the incoming rows that are new compared to the stored copy. I'll rename it to `newRows` so it reads next to the existing comment that says "the new rows are not merged into the baseline."

This is a rename of a local variable only. The `Except` call, the comparer, the `Any()` check and the empty-table fallback stay exactly as they are, so behaviour does not change. I'm leaving `FilteredOutRows` alone because it is probably used outside this block and renaming it needs a separate check. Other places in the project get similar cleanups, such as removing `Select(t1 => t1)` and unclear names like `mock`, but they don't affect this spot. Tests should confirm the result is unchanged: when every incoming row matches the stored table, `FilteredOutRows` is an empty table, and when some rows differ, only those rows appear.